In the cash list form, a search whose start year is later than its end year makes the multi-year loop run without end, because it only stops on an exact year match. An inverted range should end the loop instead of hanging the screen.

When the start and end years differ, the code sets SYYMM to SYY + 1, which VB computes numerically even though SYY is text. The loop then builds a MediCardSql fragment for each year and leaves only when SYYMM = EYY. If the user picks a start year after the end year, SYYMM begins above EYY and keeps counting up. It never equals EYY, so the loop never ends. The comment above the loop states the assumption that the end year is later.

The smallest fix is to make the exit test SYYMM >= EYY, so an inverted range stops after the first pass, and to update the comment to say so. For a normal range the behaviour does not change, since SYYMM climbs by one and reaches EYY exactly. I could instead validate or swap the dates up front, but the form's input handling probably needs a separate look for that. A test should check that an inverted year range finishes, and that a range spanning three years still reads each year's table.